Source files in the Request, Promotion and Sale business code have piled up `using` directives for namespaces they no longer reference. The clutter hides real dependencies between modules and produces IDE warnings. Strip the unused imports so each file declares only what it actually uses, with behavior unchanged.

This file in `Beltaro.OmniPOS.Request.Business` imports four ServiceClient sub-namespaces it probably no longer touches: Catalog, Cobranca, Sale and Warehouse. It still needs the root `Beltaro.OmniPOS.ServiceClient` and the Customer and Request sub-namespaces, so those stay. The same leftover imports show up across many Promotion, Request and Sale files (Resources, Visit.Model, ClientTools.Wpf and so on), so I'm cleaning them all in one sweep rather than file by file.

The one real risk is that a type was only resolving through one of these imports, or that an extension method is coming from one of them. Either would turn into a compile error, or into a quiet switch to a different overload. I'll lean on the compiler and the IDE's unused-using analysis rather than guess. No new test is needed: a clean build with the existing tests still passing shows nothing changed.